Sync is losing changes. Tasks I delete or complete on this machine reappear, because the sync service keeps handing them out to other devices. When another device deletes or completes a task while I have a different project picked, the task is not removed here. A newer copy from another device also leaves the task's importance unchanged. I want all three to sync correctly.

In the sync routine, every line read from SW is copied to SWOutput, but nothing adds it to tempExp2. As far as I can tell, tempExp2 is the text that goes up to the service, so the local D and C records probably never reach it, and the service keeps offering "old" and "done". I'll append each line with a trailing newline inside that loop. When a newer N record from another client arrives, the row in dv gets its notes, context and extra fields, but not impor. That field needs setting from the parsed impor value too.

The remote delete and complete branches already find the row in dv as rowlookup. They then throw that away and search again with actionsBindingSource.Find on the description before calling RemoveAt. The binding source follows whatever project is picked, so with "Inbox" picked the row is probably absent there, and the second search misses or points at the wrong index. Deleting through dv[rowlookup] uses the row we actually matched. EndEdit and the table adapter Update still follow afterwards. The tests should cover a remote delete and complete with a different project picked. They should also check that a local delete and complete leave only "kept" in actions and "done" in completed, that the service no longer hands out either task, and that impor takes the incoming value.